The parameter and tag helpers in this file are hard to read. They are full of throwaway temporaries: a boolean copied out of a LINQ check before it is tested, a copy of parameterData that is null-checked in its place, a Guid type test turned into a 1/0 integer and compared to zero, and a list reassigned to itself just before it is returned. I want these methods to read plainly, so that reviewers and anyone extending the key resolution can follow them quickly. Behaviour must not change: the same inputs should give the same return values and out parameters.

Right now the component-tag check stores whether any character is a digit in a local called temp and then returns false when it is not set. The method that builds the parameter list assigns the Distinct() result back to parameterDataList and then returns it. The three key-resolution routines share one pattern. Inside a do loop that uses break as an early exit, they parse the key with ParseValue and then compute comp as 1 if parameterKeyObject is a Guid and 0 otherwise, and only afterwards branch on comp != 0. The first routine also copies parameterData into thisParameter just to null-check it. None of these temporaries is used anywhere else, so they only add noise.

I'll inline each one. The digit check goes straight into the if. The distinct list is returned directly. The null check runs on parameterData itself. The Guid branch becomes a plain "is Guid" test, and the (Guid) cast inside stays as it is. I'm not switching to pattern-matching declarations or restructuring the do/break flow, because that would reach further than removing clutter and would make it harder to check that nothing changed. The same cleanup is going on in the neighbouring helpers: out-parameter initialisers, a sort result and the duct system lookup. This file should match their style.

Edge cases to keep exactly as they are: a null parameterData still breaks out of the loop, an empty key still breaks, an unparseable key still returns false at once, and non-Guid keys still go down the other branch. Tests should cover these. They should check a tag with no digit, a tag shorter than 3 characters, and a tag that does not start with a letter, and confirm each is rejected. They should check that duplicate ids are still collapsed. They should also run all three resolvers with a Guid key, a non-Guid key, an empty key, a null parameterData and a garbage key, and confirm the return values and out values are unchanged.